When an individual inventory count is saved for a lot-tracked product, the save-time lot lookup gets the product code without converting it to the integer that lookup expects. It should convert the code explicitly, so the count is checked against the lot's current stock.

At save time the form looks the lot up again through lClsInventariosLote.fillData. It passes the product code, the branch from lClsConfiguracionGeneral.prCodigoSucursal, the lot number and the expiry date. If a lot is found, it compares existenciaFisica with prExistenciaActual. lCodigoProducto goes in as it is. fillData probably takes an integer product code, while lCodigoProducto is probably held as some other type. That leaves the call on an implicit narrowing conversion, which strict compilation rejects and which hides the type mismatch.

I could change how lCodigoProducto is declared, but that affects its other uses in the form, which I would still need to check. I could add a fillData overload, but that widens the lookup class for a single caller. A CInt at this call site is the smallest fix and keeps the lot lookup the same.

CInt throws if the code is empty, non-numeric or outside the Integer range, so I should check what the surrounding code does in those cases. A test should save a count for a lot product and confirm the lot is found. It should also confirm that a count above the lot's current stock still reaches the existing comparison.